The CPR training details panel, which opens when a user picks a stored evaluation result, has no automated check that it actually fills in. The report panel is already tested against a stored compression-only result, but nothing confirms that the details view shows the trainee's name, the overall CPR score, the timeline chart and the per-cycle report for that same result. Without that check, a regression would leave a user looking at an empty or wrong review screen. I want a headless test proving that a saved result loads correctly into all of these.

Today the only test of a stored result builds it inline inside J26_ReportPanel_ShowsCyclesOfAStoredResult. It is a CPREvalData item with one cycle of two CRPEvalCCEventData compressions, and it is parsed with CPREvalDataItemParser. That item has no Guid. The details panel, CPRTrainingDetailsResultPanelComponentView, is never built in a test. The details path probably looks up the result file by its guid, so the inline item cannot feed it as it stands.

I want to reuse the same stored-result shape, so I will pull it out into a static StoredResult helper and give the item a fresh Guid. The existing report test then calls the helper, and its behaviour should not change. I prefer this to copying the item into a second test, because both tests are meant to describe the same saved result, "as the pages save it", and they should not drift apart. The new test starts HeadlessHost and saves the item with DataController.SaveDataItem to FileSystem.AppDataDirectory as "{guid}.CPR.JSON". It then builds the panel and calls UpdateCompleteData on the UI thread. After that it runs one empty HeadlessHost.Run so that anything the panel dispatched has finished before the asserts.

Getting the panel and its neighbours to build under the host also takes some work in other files. The result panel needs a nested CPRData type with Time and Height, and a CPRBCDataList next to CPRDataList for the breathing chart. Several view files carry using directives for namespaces they no longer use, and probably these get in the way of the headless build. I will drop them.

The test should pin down a few things. The user name must come out as "평가생" even though EvalUserName is "Public", so the panel probably maps the public account to that label. That mapping needs checking. TotalCPRLevel "87.6" must show as 88, which pins the rounding. The timeline chart's CPREvalueData must hold exactly 2 points, one per compression. CCOnlyCPREvalCycleReportViewItemList must hold a single entry for the one cycle.